Two timeline actions do nothing from the movie editor view. Choosing the speed item in a clip's menu does not open the speed dialog for the selected clip. Confirming the audio ducking dialog does not apply its settings to the sequence shown on the timeline. Both should work on whatever clip is selected and whichever timeline is displayed, and they should keep working after the user switches sequences.

The view's command switch handles cases such as "DoFocusOnTimeline", but it has no branch for the "EditSpeed" command that the clip menu sends, so the request is ignored. The model already has GetCurSelecteClipTrackIndex, which walks the tracks and reports the selected clip. It is private, so I make it internal. I call it from the view and open SpeedControlDialog.RunDialog with SequenceModel and the track and clip indices it returns. I skip the dialog when the track index is UInt32.MaxValue, which I take to mean nothing is selected.

For ducking, TimelineModel.OnAudioDuckingEvent already ignores calls that target another sequence, but nothing subscribes it to AudioDuckingDialog._OnAudioDuckingEvent. I make it internal and subscribe it in the model-changed handler, next to GlobalRefreshEvent. I subscribe only when the value is a TimelineModel and unsubscribe the old model, so a replaced sequence does not keep receiving events. A test should check that switching models leaves exactly one handler attached, and that "EditSpeed" with no selection opens no dialog.